Each format translator reports progress with its own status names for the same stage. Expedition uses Translating and Writing, Ultiboard uses Saving, Allegro uses Importing, and Eagle uses uppercase BEGIN_ names. The status shown in the UI should be consistent across translators, with one shared name for each stage: reading input, translating data, and writing output.

In ExpeditionTranslator, the XCAM overload and the per-library overload both call DisplayStatus_TS with TranslationStatus.Translating. The routine that creates library directories and writes files reports TranslationStatus.Writing. Other translators use different names for these same stages: Saving in Ultiboard, BEGIN_FILE_GENERATION in Eagle, Importing in Allegro. So one stage can show up under several labels. I am moving every translator onto one stage-named set: ReadingInput, TranslatingData and WritingOutput. I would rather do that than keep the old members as aliases, because aliases would let the drift come back.

For Expedition, the change is only the status names: the two translate entry points get TranslatingData and the write routine gets WritingOutput. The order of the calls and the null-check early returns stay as they are. The TranslationStatus enum itself, and whatever maps each value to display text, still need a look so that every new member has a string and no old member is left behind. A test should check that the statuses reported for Expedition are TranslatingData followed by WritingOutput.